The expedientes explorer user control no longer builds against the current server components and permissions library. Its references to the TORNERA build flag, to the old document-state-change permission, and to the colour-change interface are out of date. The other forms are being moved to the new names at the same time. I want this control to compile and behave as before: same TORNERA branching, and the same rule for who sees the "new expediente" placeholder node, now using the new edit permission. The column index list also needs entries for a document's group id and document type.

Today the control reads the TORNERA flag through a bare `Constantes` in four places. Those are the clearing logic, the placeholder-node check, the documents-mode switch and the title label. It also gates the -1 "new expediente" node on `Funcionalidades.RegistroDocumentalCambioEstado`, and it declares `AllowChangeColor` as implementing `Gui.Forms.IColorChanged.AllowChangeColor`. With the move to the new component library these no longer line up. The sibling form FormGestionVisadoCode is being moved to write `ComponentesDeServidor.Constantes.TORNERA` explicitly. A bare `Constantes` here is probably ambiguous or resolves to the wrong class, so I qualify every use the same way rather than adding an import alias. An alias could silently bind to something else elsewhere in the file.

The permission is the part that changes behaviour, so it needs the most thought. The placeholder node currently needs three things: a delegation different from CodDelegacionDigital, edit rights on that delegation, and the old state-change permission. I map that last one to `Funcionalidades.EdicionRegistro`. The other forms show the same kind of renaming, for example `ANNADIR_DOCUMENTOS` becoming `GestionYRegistroDeDocumentos`. The TORNERA short-circuit with `OrElse` and the other two conditions stay as they are. I still need to confirm with whoever owns the permissions catalogue that EdicionRegistro really covers the users who held the old right. If it does not, some users gain or lose the placeholder node. The comment above that check still says "change document states", and it probably deserves rewording.

For the interface, `IColorChanged` is no longer available, so I drop the `Implements` clause. The public `AllowChangeColor` property and its backing field stay. The doc comment already says nothing in this class reads the value. I still need to search the project for anything that casts this control to `IColorChanged`. Such a cast would now fail at compile time, or at runtime if it goes through late binding.

The column enum ends at `DocumentacionArchivoNombre = 64`. I append the group-id and document-type entries after it, at 65 and 66, so every existing index keeps its value. Whatever fills the grids or data rows with those two columns has to place them at exactly those positions. That code still needs a look, because a mismatch there would shift data into the wrong columns without any error.

A test should cover both TORNERA states. With TORNERA on, clearing only collapses the trees, the placeholder node is not added, switching to documents reloads the tree, and the title uses TextUltimosDocumentos. With TORNERA off, test the placeholder node with EdicionRegistro granted and then withheld, and with the user's delegation equal to CodDelegacionDigital. It should also assert that the two new enum values are 65 and 66 and that the existing ones are unchanged.